Across the AxisModule helpers and the sibling modules, many small methods assign a computed value to a local variable only to return it on the next line, for example the offset direction, rotated vector, foot point, offset line and arc midpoint helpers. These throwaway locals add noise and trigger the "unnecessary local" style warning. The code should return the computed expression directly. Behaviour must stay exactly the same: same values, same Revit calls, same exceptions.

In this file several helpers end with the same two-step pattern. A value is built, stored in a local such as ptOffsetDir, newXYZ, footPoint, newLine or ptMid, and then that local is returned right away. Nothing else reads these locals, so they only add lines and give the analyzer something to flag. The same pattern shows up in other modules: the DoorWin, Dimension and Column helpers, the RotateTo-style wrappers around TransformPoint, the face-normal helpers, the PickPoint wrapper and the XYZ parsing code. I want to handle them together in one style pass.

The fix is to inline each expression into its return statement. I am deliberately leaving locals that are used more than once, or that feed a later computation, for example newStart and newEnd in the line offset, dirCenterEnd, and the Transform objects. Folding those would make the expressions longer without removing any redundancy. The edge cases are small. Evaluation order and side effects stay identical because each expression was already evaluated exactly once right before the return. That includes Revit creation calls like NewDetailCurve, NewFamilyInstance and NewTextNote, and PickPoint, which can still throw OperationCanceledException. The explanatory comments above the rotation calls stay where they are.

No behaviour should change, so tests only need to confirm parity. The rotation helpers should still turn (1,0,0) by π/2 about Z into (0,1,0), offset lines and arc midpoints should match their previous coordinates, and the project should build with no new warnings.